When the main window is resized to exactly 1274 pixels wide and then widened again, the fonts grow without having shrunk first. Repeating this makes the text keep getting bigger. Grow and shrink steps should always cancel out, with 1274 treated as the small layout.

The resize handler changes fonts only when the width crosses 1274. The grow test is `Size.Width > 1274 && old_form_width <= 1274`, so 1274 already counts as small there. The shrink test is `Size.Width < 1274 && old_form_width >= 1274`, which treats 1274 as the large side. Going from 1300 to 1274 therefore shrinks nothing. Going from 1274 back to 1300 then passes the grow test and adds 2. Each such cycle leaves the fonts 2 larger.

I will make the shrink test the exact mirror of the grow test: `Size.Width <= 1274 && old_form_width > 1274`. The `num` expression reuses the grow condition unchanged, so it still picks +2 or -2 correctly. I will also update the comment so it says 1274 counts as the small side. The settings-form sizing in the same block follows the same branch, but it probably deserves a look.

Tests should pin down that 1300→1274→1300 and 1274→1300→1274 each end with the fonts unchanged. They should also show that 1200→1274 changes nothing. These rely on `old_form_width` being updated after each resize, which I still need to confirm.